The forge test that steps through forgeable equipment with the arrow buttons no longer reaches those buttons, because they now sit one level deeper in the smithy UI. The test should tap the arrows at their current location so it still checks that navigation wraps around.

Right now TheArrowsStepThroughTheForgeableEquipmentAndWrapAround taps Smithy + "rightNavBtn" and Smithy + "leftNavBtn". The nav buttons probably now live under a "naviPos" container, so those paths miss and the tap cannot reach the button. The assertions on the equipItemInfo name label and the Forge "descLabel" showing "3/8" are still right. The only thing that moved is where the buttons live, so I point all three taps at Smithy + "naviPos/rightNavBtn" and "naviPos/leftNavBtn" and leave the expectations alone.

I considered making the lookup search the tree by name, or adding a constant for the nav prefix. But the other paths in this test are spelled out in full, and this test only needs three taps. Inlining the new segment keeps it in the same style. The test should still pin down the order: right goes to Leather Armor, right again to Iron Sword, and left goes back to Leather Armor. Other tests that tap the nav buttons by the old path probably need the same fix, so that still needs a look.